The weapon-insert test reads back its new rows with a query that hardcodes the Id threshold in the SQL text. It should pass that bound as a query argument instead, so the test goes through the parameter-binding path of the SQL query call, not only literal SQL.

Right now the test inserts AK-47 with Id 2000 and Nova with Id 2001. Nova is given the bad rarity "abc". The test then reads the rows back with Query<Weapon>("SELECT * FROM Weapon WHERE Id >= 2000"). That only checks that literal SQL works. It never checks how SimpleSQLManager.Query handles a "?" placeholder with a supplied argument. That form is probably how the real scripts query, so I want the test to use it. I'm changing only the query call: the text becomes "WHERE Id >= ?" and 2000 is passed as the argument.

The catch is that the test now depends on how the argument is bound. It must be compared as a number, not a string, so the placeholder has to be filled with the value 2000. I still need to confirm that the SimpleSQLManager used in tests does this. The assertions stay the same. Both rows must come back in the order AK-47 then Nova, with values "AK-47 3 2" and "Nova 0 0". The last six GUILayout labels must still match.